Three editing problems in the field editor need fixing. First, the preview scales fields that extend past the sensor's horizontal line wrongly, so they can run off the preview, and panning the main view changes the preview's scale. Second, after something is copied, panning or nudging the view moves the copied points, so a later paste lands in the wrong place. Third, edits made in field sets beyond the first four cannot be undone or redone. The preview should depend only on the field, pastes should land where the points were copied from, and undo and redo should work in every field set.

The preview scale dS0 starts small and only grows: each check raises it when a field extent divided by the available preview room is larger. Two branches handle a bounding rectangle rAll whose Bottom reaches past the origin. They compare dS0 against Math.Abs(rAll.Bottom) / (iCenterY - 5), and the Top check divides by 18, with no factor of 100. The comment on these branches says they divide by iCenterY - 5 with no factor of 100, so the ratios are a hundredth of what they should be. They almost never win, and the preview clips fields that extend that way. They also use iCenterY, which belongs to the main view and not to the preview. That is why panning the main view changes the preview.

I will make both branches use the preview's own iCty - 5 and scale |Bottom| and |Top| by 100, like the comment describes. The checks that come before these probably already use the ×100 form, and I want to check they agree so dS0 stays in one unit. I could use a single fixed preview height instead of iCty, but iCty is the preview's real origin, and a fixed number would go wrong if the preview size changes. iCty - 5 has to stay positive. That is worth a look if the preview can become very small.

Next, the copied points. The pan handlers in this file move zones 1 to 3 and the tool-2 start and next markers by the pan step, and they also move every Selectedpoint in alCopied. Those loops unbox each point, shift it and write it back. The write-back itself is correct. The problem is that copied points are held in physical units, not screen pixels, so shifting them by a pixel offset damages them. A paste after a pan then lands away from the original. The right fix is to stop touching alCopied in the up, down, left and right handlers. The zones and markers still move, because they are screen coordinates. Converting the copies to screen pixels instead would mean redoing that conversion at every zoom change. The mouse-drag pan in the other handler has the same loop, and it has to go too, or the two ways of panning would disagree.

For undo, the block that saves an edit step keeps separate lists for field sets 0 to 3. Each one drops its redo tail and then adds the step. Any other iCurrentFieldSet falls through without saving anything, so edits in those sets have no history. I will add a final else that calls saveRedoOrUndoStep, which already exists. The comment says other set indices record no history. Before relying on that, I still need to check that it drops the redo tail the same way the 0 to 3 branches do, and that the tsbRedo and tsbUndo states stay correct.

For edge cases: the remaining dS0 branches must not get larger than before for fields entirely above the origin. Pasting with nothing copied is unaffected. Panning with alCopied empty was already a no-op for the copies.

Tests should check several things. The preview scale must not change when the main view is panned. A field reaching below the origin must fit inside the preview. A copy, a pan in each direction or a mouse drag, then a paste must put the points at their copied physical coordinates. An edit in a field set above 3 must be undoable and redoable, and redo must be cleared after a new step.